When a commit is refused because someone else holds the document's lock, the "Document is locked" dialog can bring Word down. The rich text is laid out in Mono's own font and colour, and that layout throws for some texts and widths, after which Mono quits the host. Both answers, stealing the lock or stopping, must leave the host running, with the document open and the next command working.

Today the lock dialog sets `text.Rtf` in its constructor, before the box has a handle. It catches only `ArgumentException` and falls back to plain text. The comment I'm writing records what happens on Mono: a RichTextBox that is given text before its handle exists lays that text out again in its own font and colour, losing the rich formatting. That layout throws for some texts and widths, and Mono then quits the host. The existing catch doesn't help, because the failure happens during layout, not during the assignment. So I'm moving the assignment into the form's `Load` handler, after the handle exists, and keeping the same fallback to `plain`. That fixes the cause instead of wrapping more calls in try/catch.

The current test only presses `button1` and checks the commit. I'm turning it into a theory over `button1` (commit expected) and `cancelButton` (no commit), because the cancel path also shows the dialog and also has to survive. The `answer` now acts only on a form titled "Document is locked", so any other form isn't pressed by mistake. Whether or not the commit happens, the test should check that `host.MainWindow` is enabled and not disposed. It should also check that the active Word document is still ours. Finally, a following `btnUpdate` with `Progress` answering should report that the update completed successfully. The document check needs the Word interop alias.